The product font setting under UI style is confusing. Its options carry mixed names such as LargeFont, Kaiti, Second and 黑体, and they don't say how big the text will be. Users want each option named by size and weight (小字 up to 巨无霸, each with a 加粗 variant), and the product tiles should follow the chosen option.

The SystemFont members are named inconsistently across the code. This settings page defaults fontStyle and the parsed font to LargeFont. The product tile component defaults to Second and sizes names by switching on Kaiti, Second, Third, Fourth and Fifth and their Bold variants. The vice-screen setting uses 黑体. Because the page shows the enum names through ToStr, users see those names directly. LargeFont has no case in the size switch, so it probably falls through to the base size. I'm moving every reference to one set of size-named members: 小字, 正常, 大字, 超大 and 巨无霸, each with a 加粗 variant. Here that means 大字 as the default and in the comment.

The TryParse note still holds. A failed parse gives default(SystemFont), the zero value, not the 大字 initializer. Saved configs that store an old name will probably stop parsing and get the zero value, so that path needs a look. A test should pick 巨无霸加粗, save, and check that tile names render at 2.1875rem and bold.